Clear Faults in the main form does not reliably clear the fault on a chip that has 256 registers. An IR38064 at PMBus address 51h can keep reporting a fault in STATUS_WORD (79h) after the click. The toolbar action needs to clear it and leave the status line at "Ready", as it does for other chips.

The test drives the real path. It picks IR38064 from the menu, sets the device's i2cAddress to 11h and loop 0's PMBusAddress to 51h, then pokes 04h into the register slot that the emulated chip maps for page 0, command 79h. Clicking tsbClearFault should leave that slot at zero and tssMessage at "Ready". My guess is that the clear-fault handler addresses the wrong target or bypasses the register mapping for 256-register parts, though I still need to read the handler to confirm. I will fix it there rather than special-case the test setup.

Related tests cover Manhattan PMBus writes, which must land only on their mapped register, and Sugarloaf device writes, which must not overwrite telemetry. So I should check that Clear Faults reaches the chip through the same mapped PMBus path. The test must also reset BELBETIA_ADAPTER and close the form in a Finally block.